The hyperlink handlers across the form classes misname the value that decides which field to jump to. The same control number goes by formNo, pageNo, blankFormNo or parallellDatum depending on the file, even though it is never a form or page number. I want one accurate name used everywhere, with comments to match, so readers stop confusing it with the real destination form number. Behaviour must not change.

In this handler, for controlNo in the 225005900–225005903 range or equal to 225005910, a local called formNo holds values like 102000047 or 228000001. It is passed only to CoreMainForm.MainForm.ControlNoToFieldNo, and the result becomes the field argument of ShowForm. The form that actually opens comes from GetFormNoFromHyperlinkText and is stored in intDestinationFormNo. So formNo is a control number that picks the field to focus, and the name invites mixing it up with intDestinationFormNo. The existing comment even has to explain that "formNo is a control number". The sibling handlers share the pattern under other names (pageNo, blankFormNo, parallellDatum) or under formNo itself, and three of them also use a separate formNo for the destination. Naming the value for what it does, controlNoToShow, and using that name in every handler makes the call sites read alike.

This is a pure rename. I'm not changing ControlNoToFieldNo or the ShowForm signature, because their behaviour is correct. I also update the comments so they refer to controlNoToShow and drop the now-redundant "is a control number" wording. The case values and the default of 0 stay as they are. In the file with two same-named locals in separate case blocks, both get the rename. No test should change outcome: each hyperlink should still open the same form at the same field and mult number.